The BLC400 output panel's loader takes a bare integer for the controller index, so callers can pass any number and nothing says that only three controllers (0 to 2) exist. The loader should accept only those three controllers, so that invalid indices are caught at compile time.

Right now UpdateUIFromFenmeTecCmd takes an int controllerIndex and stores it straight into _controllerIndex before walking the command list. Nothing limits that value, so a caller could pass 3 or -1 and the panel would quietly keep it. I want the signature to name the three valid choices. A nested enum on SetBLCOutput, with values for controllers 0, 1 and 2 in that order, does this, and casting it to int keeps _controllerIndex and the code that reads it unchanged. I'd rather do that than add a range check inside the method, because a range check only fails at run time, while the enum makes callers pick a named value.

A cast can still force an out-of-range value in, but that is deliberate misuse. Every caller of UpdateUIFromFenmeTecCmd has to change to pass the enum. I still need to find them across the project, since they will no longer compile. A test should check that each enum value produces _controllerIndex 0, 1 and 2 respectively.